The SubObjectPropChanged event on AppearanceHolder, ImagesCollection, list view items, groups and sorted tree columns now uses a delegate type of its own. Code that still subscribes or unsubscribes with the general PropChangeEventHandler delegate no longer builds against it. In the class that owns the sub-item appearance holder, every hookup has to match the event's current signature. Lazy creation, reattachment after deserialization and detachment on dispose must keep behaving as they do today. Until then the UltraWinListView and UltraWinTree assemblies do not compile.

This class keeps a subItemAppearanceHolder that is created lazily in two property getters. Each getter news up an AppearanceHolder and attaches SubObjectPropChangeHandler to its SubObjectPropChanged event. OnDeserialization attaches the same handler only when a holder came back from the stream. The dispose path detaches it before nulling the reference. All four sites build the delegate as a PropChangeEventHandler. The event now expects a different delegate type, so these sites stop compiling.

The fix is to construct SubObjectPropChangeEventHandler at each of the four sites and wrap the existing handler method unchanged. That this compiles probably means the handler's signature already fits the new delegate, but I still need to check that. I am not changing the handler or adding adapter methods. The neighbouring classes show the same one-for-one swap: the column-side holder, the view settings with both header and sub-item holders, the tree image collections, the sorted columns collection, and the items and groups collections. Consistency matters for removal. The `-=` in dispose only unhooks the handler if its delegate has the same type, target and method as the one passed to `+=`. A mismatch would either fail to compile or silently leave the holder calling into a disposed object. Every add and remove therefore has to move together, and I will search the project for any remaining PropChangeEventHandler subscriptions to SubObjectPropChanged.

Tests should pin down three things. A change to the sub-item appearance raises the owner's notification whether the holder was created through the getter or restored by deserialization. After dispose, changing that holder no longer reaches the owner. Deserializing with a null holder attaches nothing, and the holder is hooked later when the getter creates it.